The shop's buy popup gets its item details by reaching into a separate equipment-info component through UnityScript's Array type. The popup should show the name and price of the tapped item straight from what the equipment scroll lists for the current tab. That removes the UnityScript dependency and the duplicated lookup.

Right now normalEquipmentPopupWndOnOff uses equipScroll.equipmentTabState as an index into equipmentInfo.equipInfoArr. It casts the result to a UnityScript Array and then indexes that with the item index. So the shop manager keeps its own reference to EquipmentScript and its own copy of the tab-to-list mapping. The scroll view presumably already holds that same mapping. If the two ever disagree, the popup shows the wrong item. It also forces a using of UnityScript.Lang only for that Array cast.

I'll have the scroll view return its current items through a currentItems() method, and index into that. Then the popup and the list can't drift apart. This lets me drop the equipmentInfo field and the UnityScript.Lang import. The scene setup code also has to stop assigning shopUIMgr.equipmentInfo. A test should open the popup on each tab and check that popupNameText and popupPriceText match the entry the scroll displays at that index. An out-of-range index is still not guarded, just as before.